When a lighting program such as OpenRGB is running but its server gives no answer, the pad page cannot say so. Its lights just look unlit with no reason given. Each slot's lighting status should name this case, so users know the program is running but not answering and can check it.

Today the executor merges each backend's snapshot into one DirectSnapshot. It collects the units, adds the family when that backend scanned, and clears the overall scanned flag when one did not. A backend can now report ProgramUnanswered, but the merge drops it. So nothing downstream, such as the pad page's lighting route rows, can tell "OpenRGB runs but is silent" apart from "waiting" or "nothing linked". I will collect the families whose snapshot reports ProgramUnanswered into their own list. I will pass that list on the merged snapshot through an init property rather than a new constructor argument. That keeps the existing callers and the Empty snapshot unchanged, with the list defaulting to empty.

SameAs must compare Unanswered too. Otherwise a server that falls silent while the units and families stay the same would be skipped as unchanged and never published. The list is built in backend order, so an order-sensitive comparison is stable. A test should check two things. First, a backend reporting ProgramUnanswered must yield a new snapshot that lists its family. Second, the pad rows must then show the no-answer route for OpenRGB lights.